In MenuControl, the per-frame check of _forceReload appears twice in a row with the same body. The duplicate adds noise and hides intent. Separately, InitializeChallengeSurvivalGame fetches difficulty data it never uses. Tidy both up without changing menu or game behaviour.

In the update method, the `_forceReload` check appears twice in a row. Each copy clears the flag and starts `ReloadMenuDelayed`. Because the first block sets `_forceReload` to false, the second block can only run if something flips the flag back in between, and nothing between them does. So the second copy is dead code. I remove it and keep the first block, which leaves reload behaviour the same: the coroutine still starts once per set flag.

In `InitializeChallengeSurvivalGame`, the local `diffData` from `GameSessionData.Instance.GetCurrentDifficulty()` is assigned and never read, so I drop it. The getter is probably a plain lookup. I should still check that it has no side effects this path depends on before removing the call. The `SetSurvivalData` call and `InitializeGame(EGameType.CHALLENGE_SURVIVAL)` stay unchanged. A test only needs to confirm that a forced reload still triggers exactly one delayed reload and that challenge survival still starts.